The Resize Wizard form has names that are confusing to read. Its Activated handler is named as if it belonged to a "Controls Wizard", which does not match the form's title or its other handler, PPageResizeWizard_Closing. Inside the list handlers, locals have cryptic names: SLC for the array of selected controls and C for the SLControl being moved between the included and excluded lists. I want these renamed to descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is: fade-in list filling, property grid selection, and include/exclude resets.

The wizard form sets its Text to "Resize Wizard", and its Closing event is wired to PPageResizeWizard_Closing. Its Activated event, however, is wired to PPageControlsWizard_Activated. That handler fills the lists only while OpeningForm is true, because Activated fires on every refocus. The name points to a different wizard, probably left over from a sibling form. I'll rename it to PPageResizeWizard_Activated so the pair of form-level handlers reads consistently. The method is private, so the only other reference is the delegate hookup in the designer-generated InitializeComponent block. Both places have to change together, or the form won't compile. Nothing else in the project should reference a private handler, though I'll still search to be sure.

In the selection handler, the array SLC collects the SLControl objects for every selected item in LstInControls, found with MyControls.FromControlName, and then goes to PGrid.SelectedObjects. When nothing is selected, PGrid.SelectedObject is set to null. SelectedControls states what the array holds, so I'll use that name. The loop bounds, from i=0 up to Count-1 inclusive, and the null branch stay exactly as they are.

In the exclude handler, the loop runs while LstInControls has selected items and always works on index 0, because each pass removes that item. The local C gets Resize set to false and ResizeFont, ResizeHorizontally and ResizeVertically set to true, as the existing comment explains. The include handler takes from LstExControls and sets only Resize to true. In both I'll rename C to MySLControl, which matches the existing MyControls naming style and names the type it holds. The comment about excluding resetting options while including leaves them unchanged still holds, so I'll keep it.

This is a pure rename with no change in logic, so I'm not adding any new behaviour to test. If tests or a manual check are used, they should confirm three things. First, the lists fill once during the fade-in and aren't refilled when the form is refocused. Second, selecting several included controls shows all of them in the property grid, and clearing the selection empties it. Third, moving controls to the excluded list resets the three sub-options to true, while moving them back sets only Resize to true. The most important check is that the Activated event is still wired up after the rename, since a mismatched name would break the build.